The buffer editor form is hard to read and maintain. Its locals are called num, num2, num3, flag and text2, its Dispose override takes a parameter named A_0 and carries attributes that do nothing useful for a managed override, and the redraw helper that timer1 calls is named Test. Working out what the caret, column and address code does means tracing every temporary by hand. I want the form's code to say what it means through clear names and plain conditions, with no change at all to how the editor behaves, what it shows or where the caret lands.

The form's click and text-changed handlers for richTextData and richTextAscii each compute three numbers from the caret: the total line count, the current line and the column. Then they pass them to DispCurrentAddr or DispAsciiCurrentAddr. Right now those are num, num2 and num3, and every branch goes through a throwaway bool such as flag or flag2 before its if. DispCurrentAddr itself works out a character index into the data box, an index into the ASCII box and a buffer address, and all three have names that say nothing. Its parameters are already called TotalLine, currLine and column, so the callers' locals can simply take those names: totalLine, currLine, column. Inside DispCurrentAddr I'll use dataIndex, asciiIndex and addr. The hex string and its split "XXXX XXXX" form become hex and addrText. The goto handler builds the same text, so it gets the same names.

For the flags, I'll inline each condition straight into its if. Most are direct copies. The one to read carefully is in richTextAscii_TextChanged, where the code sets flag3 = num3 > 0 and then tests !flag3. The inlined form has to be column <= 0, which keeps the clamp to 1 identical. num3 != 16 becomes column != 16, and num2 >= 17 becomes currLine >= 17. The arithmetic stays as it is: currLine * 49 - 49, currLine * 17 - 17, currLine * 16 - 16, and the group mapping (column <= 3 ? 0 : (column - 1) / 3). I'm only renaming and unwrapping here. Simplifying those expressions would invite an off-by-one.

Dispose is an odd case. It takes a parameter named A_0 marked [MarshalAs(UnmanagedType.U1)], and the method carries [HandleProcessCorruptedStateExceptions]. Why it was written that way is unclear, but neither attribute does anything here. MarshalAs has no effect on a managed virtual call, and the corrupted-state attribute only matters for a catch block, while this method has only try/finally. I'll rename the parameter to the standard disposing and drop both attributes. Once they're gone, the System.Runtime.ExceptionServices and System.Runtime.InteropServices usings are no longer needed, so they go too. The try/finally that always calls base.Dispose stays.

Test becomes RedrawBuff, because all it does is call DispBuff. timer1_Tick calls it, and the comment on it says nothing starts timer1. Before renaming I still need to search the project for any other caller of Test.

The same cleanup should reach the rest of the form, so the file reads consistently. That means the load routine's hex text and DispBuff's three StringBuilders, which become addrLines, dataLines and asciiLines, plus lastPageAddr, startAddr and addr. It also covers the start of DispAsciiCurrentAddr. The goto-address dialog has the same flag and text2 pattern, including a string.Concat over an array that is really just four strings joined. I'll apply the same treatment there, and to the other form's constructor and Dispose, so the naming stays uniform across the related forms.

Nothing here should change behaviour, so the checks are about equivalence. For DispCurrentAddr, a test should fix buffCurrentAddr and, for a few lines and for columns 0, 3, 4, the second digit of a group, and 48, pin down NewbuffCurrentAddr, data_col, ascii_col and the "XXXX XXXX" text in TextCurrentAddr. For the ASCII text-changed path, it should confirm that a column of 0 is still clamped to 1 and that column 16 on line 16 does not move to a 17th line. A build with the two usings removed confirms nothing else in the file still relies on them.